The FactorySrm forms and helper types still carry the old "Prileren" naming, such as PrilerenForm, PrilerenHelpButton, PrilerenHelpTopicIDMapper and the PrilerenUtils namespace. The project is moving to the "Aks" prefix. The produce-HASP-update form has to follow, along with the other forms moving at the same time. If it does not, it references types that no longer exist under their old names, and the codebase stays inconsistent. The form must keep behaving as before: same layout, same localized resources, and the help button still opens the ProduceHaspUpdate topic.

Right now the form is declared as PrilerenProduceHASPUpdateForm and derives from PrilerenForm. It imports the Rtf helpers from Aladdin.Utilities.PrilerenUtils.Rtf. Its HelpTopicID property is typed as PrilerenHelpTopicIDMapper.HelpTopicID and passes through to uxPrilerenHelpButton.TopicID. In the designer section, that button is declared and constructed as Controls.PrilerenHelpButton, and its TopicID is set to PrilerenHelpTopicIDMapper.HelpTopicID.ProduceHaspUpdate. The resource manager is built from typeof(PrilerenProduceHASPUpdateForm). Every one of these names belongs to the old prefix that the rest of the project is dropping.

The need is consistency with the Aks rename happening across FactorySrm. Other forms are changing the same way: AksProduceProductKeysForm, AksVendorMailNotificationPropertiesForm and AksMasterLicenseForm now derive from AksForm and use AksHelpButton, AksSpinEdit and AksTreeList. Once the base and helper types carry the new names, this file will not compile against them, so it has to move too. I will rename the class and its constructor to AksProduceHASPUpdateForm and the base to AksForm. The Rtf import becomes Aladdin.Utilities.AksUtils.Rtf. The help button type becomes AksHelpButton, the topic mapper becomes AksHelpTopicIDMapper, and the typeof inside InitializeComponent changes to match. The ErrorHint using appears to be unused in this form, so I am dropping it. I still need to confirm the file builds without it.

I am keeping the scope to type and namespace names and leaving member names alone. I could also rename the uxPrilerenHelpButton field, but that would touch the string passed to ApplyResources and the control's Name. That string is a key into the form's .resx, so renaming the field means renaming resource entries too, and the risk is out of proportion to the benefit. Two of the sibling forms, AksProduceProductKeysForm and AksVendorMailNotificationPropertiesForm, make the same choice and keep uxPrilerenHelpButton. The constructor's XML summary still says PrilerenProduceHASPUpdateForm, and I am leaving that for a later cleanup.

The main edge case is resource lookup. ComponentResourceManager locates resources by the full type name. After the rename, it will look for resources named after AksProduceHASPUpdateForm. The form's .resx and any satellite culture files must therefore be renamed or re-associated to the new class name. Otherwise the layout, captions and images silently fall back or fail at runtime instead of at build time. The same applies to the .Designer or .resx pairing in the project file, if there is one, and that still needs a look.

Outside this file, every caller that constructs or references PrilerenProduceHASPUpdateForm needs updating. So do any reflection-based or string-based lookups of the form by name. The HelpTopicID values, including ProduceHaspUpdate, must keep the same meaning in AksHelpTopicIDMapper so the correct help page still opens. Some controls used elsewhere, such as PrilerenProduceOrderInfoControl and PrilerenMailingListSelectionControl, keep the old prefix for now. That is acceptable as long as they still resolve.

For verification, the solution should build cleanly with no lingering references to the removed names. A test or manual check should open the form and confirm that localized resources load under the new type name. It should also confirm that HelpTopicID round-trips through the help button and defaults to ProduceHaspUpdate. Finally, the file-location field should still start empty, since the constructor sets uxFileLocationButtonEdit.Text to an empty string.